When someone joins a loyalty tier from onboarding and has to create an account first, the account-creation screen treats them like an ordinary registration. The e-mail they already typed during onboarding is not filled in. Once the account exists they only see a "done" message, and the screen closes. They are not signed in and do not go on to the plan or tier they chose, so they have to sign in and find the purchase again by hand.

For a tier join, account creation should start from the onboarding e-mail and sign the new member in. It should then continue where they were headed: to the order for the chosen A-List plan, to the Premiere order, or to the Insider upgrade offer. If any step fails, they should see an error instead of being dropped.

Today CreateAccountActivity reads the name, e-mail and password fields. For ACCOUNT_CREATION 1 it registers an existing Stubs account number. It calls the create sequence and shows an error on failure. On success it shows create_account_done and calls Finish. It ignores the tier the member came from. The compare-tiers caller already routes guests toward onboarding with a CreateAccountOption, but that choice never reaches this screen. As a result, a guest who picks A-List, Premiere or Insider ends up back where they started with an unsigned-in account.

I'll carry the intent through boolean extras: FORCE_SUBSCRIPTION, FORCE_PREMIERE and FORCE_INSIDER. I read them in OnCreate. When any of them is set, I prefill _email from BraretecApp.Locator.OnboardingViewModel.EmailAddress. I considered passing a single enum string instead. Separate flags are easier for each launcher to set, and only one is expected at a time. The launchers setting these extras is a change elsewhere that still needs a look to confirm they do so.

After a successful creation in the tier case, I skip the done dialog and go into a new Join step. Join shows the progress bar and signs in through ISecurityService.SignIn with the trimmed e-mail and the password. For A-List or Premiere it then creates an order on OrderCheckout. A-List uses OnboardingViewModel.UpgradeSku. Premiere uses checkout.GetPremiereSku(). Insider needs no order. On success Join navigates and then finishes. Insider goes to OnboardingUpSellActivity with IS_ONBOARDING true. The other two go to OrderSummaryActivityRev. The ordinary path keeps its message and Finish unchanged.

Failure handling is the tricky part. If sign-in fails, I show signIn.errorMessage. If sign-in succeeds but checkout.CurrentOrder is still null for a non-Insider join, errorMessage is probably null. In that case I fall back to a new create_account_order_failed string, which must be added to the resources. In both failure cases I return without finishing, so the member is not dropped out of the flow. The account has been created by then, though. If they retry, they may hit a duplicate-account failure, so I only surface the error. I also rely on CurrentOrder being meaningful right after CreateOrder. It could hold a stale order from earlier, which is worth checking in OrderCheckout. An empty UpgradeSku on the A-List path probably makes CreateOrder fail, and that is caught by the same null check.

Tests should pin down the prefill happening only with a force flag. They should check the sign-in-then-order sequence with the Premiere SKU versus the UpgradeSku, and that Insider skips ordering and goes to the upsell. They should also cover both error messages and that the activity stays open on failure. Finally, the plain path should still show the done message and finish.